When no saved part quantities exist, the builder gives each part type a default stock, but it only walks a fixed count of part names. Any part type added to the name enumeration past that count never gets a default quantity, and the count silently drifts out of date. Defaults should cover every part type the game defines, now and later, without anyone updating a number by hand. While in this code, I also want misleading variable names, unused locals and a duplicated prefab lookup tidied up, with no change in behaviour.

The default-quantity block in the builder runs only when `partQuantities` is empty. It loops `i` from 1 while `i < 38`, casts each value to `Part.Name`, and looks up the prefab with `Global.GetPartPrefabByName`. The bound 38 is a magic number tied to how many names the enumeration had at some point. Adding a part means remembering to edit this literal, and if nobody does, the new part gets no default stock. `Part.Name` already has a `Max` value that probably sits after the real names as a sentinel. Looping while `i < (int)Part.Name.Max` ties the range to the enumeration itself. It still starts at 1, so whatever sits at 0 (probably a none value) is still skipped, and `Max` is excluded by the strict comparison. I should confirm that `Max` is really the last entry and that no real part comes after it, or that part would be left out.

I could instead use `Enum.GetValues` and filter. That would cope with gaps in the numbering, but it changes the iteration shape and still needs the 0 and `Max` entries excluded by hand. The sentinel keeps the loop as it is, with only the bound replaced. If the enumeration ever has gaps, the per-prefab lookup in the loop body has to cope with names that have no prefab. That is worth a look, but it is the same behaviour the literal bound already had.

The rest is cleanup that must not change behaviour. The type-int lookup already holds `partPrefab` after checking it for null, yet calls `Global.GetPartPrefabByName(partName)` a second time. I can use the local instead. Several names mislead readers. `onArcadeButtons` holds a `ButtonColor`. `partLayerMask` is built from the "Connector" and "ConnectorSelect" layers in the two connector methods. `go` holds a `Part`, not a GameObject, in both part placement and `GetPartIn`. `tmp` holds a step count, and `rotate` is an axis. I'll rename them to say what they hold. `DeletePartTree` declares `rootSteps` and never uses it, and the caller stores the returned value in `steps` and ignores it. I'll drop the unused local and keep the call.

A few declarations are split from their first assignment for no reason, such as a null-initialised `hitColliders` and a bare `Ray ray;` that are assigned on the next statement. I'll merge them. In `GetPartIn` and the mouse part lookup, the temporaries that are returned right away can go. The recursion in `GetPartIn` stays the same: return the `Part` on this transform, otherwise recurse into the parent, otherwise return null.

In the rotation tester loop, `angle * (float)i` has an explicit cast. If `angle` is a float, the int `i` is promoted anyway and the cast is noise. If `angle` were an int, removing the cast would change the value passed to `SetOrientation` and `RotateAround`. `angle` is probably a float, but I need to check its declaration before I simplify both call sites. The layer mask strings stay the same, only the variable names change, so the raycast and overlap filtering is untouched.

A test should start the builder with empty `partQuantities` and assert that every name from 1 up to, but not including, `Max` that has a prefab gets an entry, including any name at index 38 or above. It should also check that the type-int lookup returns the same value as before for a known part and still logs its warning for a missing one. For deleting a part tree, color selection and rotation placement, a quick manual check in the builder scene is enough, since those paths only had renames and the removal of an unused local and an explicit cast.